The NSE commodity portfolio lookup does not find scrips that exist in the NSE commodity master. It searches a different exchange's F&O master instead, so portfolio entries come back empty or wrong. The same area has related faults. The quote loader can leave its data reader open when a malformed commodity spec makes it throw, and it copies the price quote unit with stray spaces. Another loader never closes its reader. A scrip lookup by strike and expiry ignores the symbol, so it can match another symbol's contract. All of these lookups should return the correct scrip from the NSE commodity master.

The portfolio overload of the NSECOM F&O scrip lookup builds its query against NCXFAOScripMaster. It selects nPrcMulti, nConMulti and sRateUnit along with the usual columns. Every other lookup in this class uses NSECOMInfoMaster. A portfolio holding an NSE commodity future, such as GOLDM FUTCOM, is therefore looked up in the wrong table and is not found. I will point the query at NSECOMInfoMaster and drop the three multiplier and rate-unit columns. The loop that follows reads only ordinals such as ticksize, freezeq and baseprice, so those columns probably are not needed, but I still need to check that nothing after the loop reads them.

In the same loop, freezeq is read with GetInt32, while the other loaders read it with GetDouble. If NSECOMInfoMaster stores freezeq as a numeric column that the OleDb provider returns as a double, GetInt32 would throw an invalid-cast error on the first row. Once the query reads the same table as the other loaders, it should read the column the same way they do. I am leaving the "every matching row is added" behaviour alone. That is a separate question from which table is read.

The quote-data loader reads ticksize and the comspecs string, then splits comspecs on ';'. It takes element 3 as the price quote unit and element 1 as the market lot. If comspecs has fewer than four parts, the split indexing throws. Today the Close and Dispose calls sit after the loop, so an exception skips them and m_objDataReader stays open. I will wrap the read loop in try/finally so the reader is closed on every path. I am not adding a catch. The exception still propagates, and deciding what a malformed spec should do is a separate question. There is also a mismatch in the unit copy. The byte length comes from the trimmed element, but the bytes come from the untrimmed one, so " KG " copies as " K". Trimming before GetBytes makes both the bytes and the length come from the same trimmed text.

Further up, a loop that calls AddUpdateExpiryHashForMktEye reads through l_objReader and never closes it. Each call probably leaves an open reader behind, and with the DBF/OleDb layer that can hold the table open. I will close and dispose it once the loop ends, at the same nesting level as the loop.

The strike-and-expiry query near the end filters on nstrkprice, nexpdate, sopttype and sinstname, but not on the symbol. Two underlyings that share an instrument, expiry and strike would both match, and the reader would take whichever row comes first. I will add an ssymbol equality filter. The symbol will go through CCommonFunctions.RemoveTrailingNullCharAndHandleSingleQoute, because f_strSymbol can carry trailing nulls from fixed byte buffers and may contain quotes. An exact match suits this filter better than the like pattern that the sopttype and sinstname clauses use.

A test should write a one-row NSECOMInfoMaster. The row should be GOLDM, FUTCOM, expiry 1800, option type XX, with a numeric freezeq. The test then calls GetNSECOMFAOScrip with a portfolio entry built from those values. It should assert a return of 0, exactly one node in the list, and nFTCode 21 on that node. That pins down both the table switch and the freezeq read, and the test should delete the DBF afterwards. Similar tests would be worth adding for the quote-unit trim and the symbol filter, but the portfolio case is the one that fails outright today.